For roller-shutter door types (vertical and horizontal), the construction choices list keeps growing. Each time the construction group is rebuilt, the current grids and spacers are appended again on top of the old ones, so duplicate entries pile up. The list should show only the closing combo plus the grids and spacers that exist right now.

In the ROLLLADEN_VERTIKAL and ROLLLADEN_HORIZONTAL branches, when _konstruktionChoices has an entry for the type, the code walks _groupKonstruktion.Properties and appends items to that type's list. It never clears what an earlier pass left there. The existing guard stops an EmptyPropertyViewModel from being added when the last entry is already empty. That prevents back-to-back spacers but not repeated grids. So each rebuild adds another copy of everything after the first element.

The entry at index 0 is the closing combo and has to survive. I can't just Clear() the list or replace it with a new one. I'll call RemoveAt(1) until Count is 1 or less, in both branches, before the loop fills the list again. If the list is already down to one item or empty, nothing is removed. A test should rebuild the same element two or more times and check that the list for each roller type holds the closing combo first, then exactly one copy of the current properties.